The floorplan editor and the product design preview each carry their own copy of the logic that embeds a web view. That logic prefers a platform-registered web view and falls back to Avalonia's NativeWebView. The two copies are identical except for which panel receives the view, so any fix to backend selection or reflection has to be made twice and can drift. There should be one shared implementation that both views use, with the same behaviour as today.

Today `FloorplanEditorView.CreateWebView` and `ProductDesignView.CreateWebView` are private instance methods with the same body. Each first asks `EmbeddedWebViewFactoryLocator.Instance` for a factory. If there is none, it looks up `Avalonia.Controls.NativeWebView` by reflection, finds `NavigateToString` and `InvokeScript`, and adds the resulting control to its own panel. The only instance state either one touches is that panel, `EditorHost` in one and `PreviewHost` in the other. So I make the floorplan copy `internal static`, pass the target `Panel` in as a parameter, and delete the product design copy so it calls `FloorplanEditorView.CreateWebView(PreviewHost, ...)`.

A separate helper class would be tidier. But keeping the method where it already lives is the smallest move and leaves the floorplan call site almost untouched. `internal` is enough because both callers are probably in the same assembly.

The behaviour should not change. That covers the null return when no backend exists, the `MissingMethodException` cases, and the backend strings "platform web view" and "NativeWebView". A test should check that the view ends up in whichever panel is passed in, and that with no factory and no NativeWebView type it returns a null script call.